The recorder context exposes its recorders, both the full list and the enabled-recorder dictionary, only through the recorder interface. We now want a recorder settings dialog that shows one checkbox per recorder, labelled with the recorder's name, and saves the ticked set back as the enabled dictionary. That dialog works with the abstract recorder base class throughout. It cannot pass its dictionary to the context or read the context's dictionary without awkward casts or copying. The context's public API and internal handling should use the abstract recorder type, so the dialog and other callers can use it directly.

Today the recorder context stores recorders as `List<IRecorder>` in `RecorderList` and as `Dictionary<IRecorder, bool>` in `EnabledRecorderDict`. The constructor, `GetRecorderList`, `GetEnabledRecorderDict`, `SetEnabledRecorderDict` and the private `GetEnabledRecorderList` all use the interface type. `Start` and `Stop` iterate the enabled list through it, calling `Init`, `StartRecord` and `StopRecord`.

The new settings dialog is typed in terms of `AbsRecorder`. It keeps a `Dictionary<CheckBox, AbsRecorder>` and calls `GetName()` on each recorder for the checkbox label. On OK it builds a `Dictionary<AbsRecorder, bool>` and hands it to `SetEnabledRecorderDict`. Generic collections in C# are invariant, so that dictionary cannot be passed where a `Dictionary<IRecorder, bool>` is expected. Likewise, the context's `List<IRecorder>` cannot be enumerated as `AbsRecorder` without casting each element.

I could keep the interface and make the dialog copy dictionaries back and forth, casting as it goes. But `SetEnabledRecorderDict` deliberately stores the caller's dictionary without copying, so a converted copy would break that contract. The cleaner route is to make the context speak `AbsRecorder` everywhere. That covers the property types, the constructor parameter, the public getters and setter, and the local variables in `Start`, `Stop`, `GetRecorderList` and `GetEnabledRecorderList`. The logic stays the same; only the types change.

Some things still need a look. `GetRecorderList` adds a default `PlayBackRecorder` to the list, so `PlayBackRecorder` must derive from `AbsRecorder`. I believe it does, but I'll confirm it compiles. Every recorder a caller passes into the constructor also has to be an `AbsRecorder` now. Any construction site that currently builds a `List<IRecorder>` probably needs its declared type changed. I also need to check that `Init`, `StartRecord` and `StopRecord` are reachable on `AbsRecorder`, which they should be if it implements the interface. Any other caller of `GetEnabledRecorderDict` or `SetEnabledRecorderDict` that holds interface-typed dictionaries has to follow suit.

On edge cases, the existing comments describe the behaviour I'm keeping as is. An empty or null dictionary re-enables every recorder. `GetEnabledRecorderList` builds its result from the dictionary alone. `GetRecorderList` creates fresh default instances on calls that miss them, so those instances are not the same keys as earlier ones. That identity issue affects the dialog: it reads the dictionary and the list in separate calls, and it shows any recorder missing from the dictionary as enabled. I'm not addressing that here, because this change is about types. It is worth a separate look, though, because the dialog's saved dictionary may be keyed by instances that differ from the ones `Start` later sees.

A test should build a context with a list of concrete `AbsRecorder` subclasses. It should check that `GetRecorderList` and `GetEnabledRecorderDict` return them typed as `AbsRecorder`, with every recorder defaulting to true. Passing a dictionary with one recorder set to false through `SetEnabledRecorderDict` should exclude that recorder from what `Start` initialises and starts, and from what `Stop` stops. Clearing the dictionary should bring all recorders back as enabled. The dialog's OK handler should compile and round-trip its dictionary into the context unchanged.